In the evaluation analysis wizard, ticking "Comentarios" should show each competence's comment next to each employee. With several evaluations it should also show "Evaluación publicada", "Aspectos fuertes" and "Observaciones del evaluador". Today the comments come out empty. With several evaluations, these columns get no headings of their own, so the values slide under the wrong headings in both the preview and the Excel export. Each value should sit under a heading naming what it is and which evaluation it belongs to, in both layouts and in both outputs.

The report procedure builds its list of categories, the column headings, separately from the values it appends for each employee. In the multi-evaluation branches it adds, per evaluation, the final grade, "CoEvaluador" and the required/difference headings. It never adds headings for the publication flag, the strong points or the evaluator's remarks, even though S181 appends those values. Nor does it add a heading for competence comments. The result is more values than headings, and every column after the first missing one is labelled wrong.

The fix belongs in the heading builder. It should not drop values, because the values are what the user asked for. I'll add a routine, S221, that adds the "Evaluación publicada", "Aspectos fuertes" and "Observaciones del evaluador" headings for one evaluation. It names each one "<name> - <evaluation>" and uses the same order S181 appends values in. I'll call it from both multi-evaluation layouts, right after the "CoEvaluador" heading. Keeping it in one routine means the two layouts cannot drift apart on this part.

For comments, the compact layout appends one comment per evaluation, so it gets one heading built from the first item in Competencias. The full layout already loops over competences when grades are requested. I'll widen that loop's condition so that gxTpr_Comentarios alone also enters it. Inside, a "(comentarios)" heading goes right after each competence's grade and difference headings. Without that widening, ticking only "Comentarios" in the full layout would produce values with no headings.

The empty comments look like a separate defect in the two readers, leeevcomentario and leeevcomentarioaux. Their DataStoreProvider is handed the attribute variables instead of the P00EC2_/P00EC3_ result buffers. The cursor probably fetches into arrays that are never copied back, so the comment text stays blank. Pointing the provider at the buffers should let the comments through. I still need to check that the copy-out after each fetch reads from those buffers.

Edge cases: a position with several competences, which the test data covers with Liderazgo and Trabajo en equipo on both positions. Employees evaluated in one evaluation but not the other. Comments requested together with competence grades or without them. The preview only has vVALOR1 to vVALOR20, so the widest heading row has to fit in twenty columns. The full layout with two competences and two evaluations comes to eighteen value columns, just inside that limit.

The tests should fix the exact heading row and Ana's exact row for both layouts, and check them in the preview and the Excel export together. The two outputs come from the same structure, and a mismatch between them is exactly what a user would notice. I'll add a fixture with DescCarg, CoDiccio, CoCargo and EvResulC rows with distinct comments. It also sets EvPuntFuer and EvRObs per evaluation and EvFunPubli per employee, so every cell in a row can be told apart. A preview helper will join vSERIENOMBRE_ with vVALOR1..20 and drop the trailing empties. The Excel side reads rows 1 and 2 of the first sheet through NPOI. One test covers a single evaluation with only "Comentarios" ticked, to pin that the comments actually arrive. A theory covers two evaluations, compact and with CTLCALIFCOMPETENCIA, ticking every remark option.